Dosing processes report the same kind of result under many different outcome names. A hardware exception can surface as FinishedWithError, Error, Failed or Faulted depending on the step. Callers need one consistent outcome for each situation, so they can handle results without knowing which step produced them.

In this process, every path that ends in a SpectraException stores the exception in `Exception` and then reports `ProcessOutcome.FinishedWithError`. That covers the two `failed` handlers inside the asynchronous result callbacks and the synchronous catch of `spectraException`. Other processes report the same situation as `Error`, `Faulted`, `Failed` or `InvalidDueToError`. Success and abort have similar duplicate names. The cause is an outcome enum that has grown synonyms. I am collapsing them to a single set: `Success`, `Canceled`, `Abort`, and `Exception` for anything carrying a stored exception.

Here I only switch the three exception paths to `ProcessOutcome.Exception`. I keep the existing order, where `Exception` is assigned before the callback, so a caller sees both together. In the `failed` handlers the stored value stays `failed.Exception`, not the caught one. The comments that mention FinishedWithError still need a look. The enum itself and every consumer that switches on the old names, such as view models and logging, need updating. Tests should check that each SpectraException path reports `Exception` with the `Exception` property already set.